The profiling code picks out element kinds by comparing DomainElementTypeID results against bare numbers: 800 for headwalls, 8 for pond outlet structures, 7 for ponds and 26 for tap nodes. Readers have to guess what each number means, and the checks can drift from the type definitions without anyone noticing. These checks should name the element type they mean, and profile ordering and stationing should behave exactly as they do today.

In the order check, the code first asks whether the previous element's type ID is 800. If it is, the code reads the HeadwallBoundaryType result and may set a flag. If the flag is set, or the previous element's ID is 8, it then tests whether the stop node's ID is 7 to decide isCorrectOrderValue. HasControlStructure exits early unless the ID is 8. The code already uses DomainElementType.Headwall to fetch the headwall manager, so the enum exists and is the obvious source of names. I'll compare against (int)DomainElementType.Headwall, PondOutletStructureElementManager and PondElementManager. I keep the int casts rather than changing what DomainElementTypeID returns, which would reach far beyond this code.

The same literals appear in sibling profiling classes: the pond section-start check for 7, and the station filter that drops type 26, which maps to TapNodeElementManager. Those need the same treatment, or the files would disagree. This only holds if each enum member's value equals the number it replaces, so I still need to confirm that Headwall is 800, PondOutletStructureElementManager is 8, PondElementManager is 7 and TapNodeElementManager is 26. A test should fix both ordering outcomes: a pond-outlet or headwall predecessor ending at a pond versus at another node. It should also show that tap nodes are still left out of stationing.